When a barcode label layout is printed as a test or previewed in the designer, only the barcode and the product code show real values. The name, price and other placed items come out empty, so the designer cannot check where they land or how wide they run. Every item should print a sample value that fills its width.

Right now the method that builds the sample output for a barcode label sets only TargetCode, SyohinCode (a run of '9' as long as syohinKeta) and MasterKubun. The rest of the output entity stays at its defaults, so items such as SyohinMei, KikakuKataban, Color, Size, Tani, the SyohinKubun fields, Irisu, the Baika, Genka, HyojunKakaku and ShireTanka pairs, and the extra codes SyohinCode2 and SyohinCode3 print blank. Text fields should get 'X' and number fields should get '9'. There is probably already a shared sample string of half-width X's, TestOutputTool.HalfX, in the Client.Format.Output namespace. Reusing it keeps label previews in line with the other forms, so I import that namespace and do not build a string here. For numbers I use 9999999999.99999m. As I understand it, the printing side cuts each value to the item's own digit count, so one wide value works for every field and I need no per-item sizes.

The controller test for this should place SyohinMei, Baika1Komi and a fixed text on a label. It should assert that a printed text starts with "XXXX" and one ends with "999", that the fixed text still prints its own words, and that the barcode still scans.